In GuestParts, the fallback head field and its constructor parameter are called "pieceHead". The doc comment says this fallback is the head found under the presentation, so the name misleads readers about where the transform comes from. Rename it so it matches the comment and the other code.

GuestParts keeps a Transform named pieceHead, a GuestOfferView Sign and a GoblinBodyVisual body. Its Head property returns body.Head when body and its Head both exist, and falls back to pieceHead otherwise. The summary above Head already calls that fallback "the head found under the presentation". The field name uses a different word, probably left over from older terminology. I'm renaming the private field and the matching constructor parameter to presentationHead. The parameter has to change too so that this.presentationHead = presentationHead reads the same way it does now. I'll leave the logic as it is, because the preference order and the null checks are correct.

Outside the struct, only callers that pass arguments by name would need updating. Positional calls to new GuestParts(...) still compile. I'll search the project for a named pieceHead argument to make sure. The rename doesn't change behaviour, so no new test is needed. Any existing test that checks Head falls back when body or body.Head is missing should still pass.